The infrastructure assembly fails to build once a `Velroren.Production.Engineering.Model.Infrastructure.System` namespace exists. Inside the infrastructure namespaces, `System.` now resolves to that sibling rather than the framework. Framework references such as `System.IntPtr` and `System.Environment` need to resolve to the framework again.

In `PluginFileStore`, the parameterless constructor picks "x64" or "x86" from `System.IntPtr.Size`. The other constructor builds the plugins file path from `System.Environment.GetFolderPath(System.Environment.SpecialFolder.CommonApplicationData)`. Because the class lives under `Velroren.Production.Engineering.Model.Infrastructure.Plugins`, the compiler searches the enclosing namespaces first. Once `Infrastructure.System` exists, it finds that instead of the framework, and these lookups fail. Renaming the new namespace would also fix it, but other code probably already imports it, as the Workspace file does. So I am qualifying the framework references with `global::System` instead.

The same has to happen in every file that uses a bare `System.` qualifier: attributes, base types, `using` directives placed inside the namespace, and member types. Top-level `using System;` directives outside a namespace still resolve correctly and can stay. The behaviour must not change: the "x64"/"x86" suffix, the "Plugins" base name and the "VELROREN"/"Pipesim 2026.2" folder stay the same. The main check is that the build succeeds. A small test can assert that `PluginsFile` ends in `Plugins_x64.xml` or `Plugins_x86.xml` under CommonApplicationData.